The ProcedureType enumeration is being consolidated to one canonical name per procedure family: Oscillation, Conditioning, Step, Flow and EndOfTest. Old shorthand members such as OscStep, Cond, Stepped, FlowStep and EoTest must no longer be referenced anywhere. The ARES G2-to-G3 procedure converter still uses those old names, so it must keep selecting the right step converter while using only the canonical names.

The converter's switch on step.ProcedureType picks one of several step converters and casts step.RampType to the matching ramp enum. Those are OscillationRampType, ConditioningCntrlType, StepRampType, FlowRampType, OtherRampType and EndOfTestType. Its case labels are OscStep, Cond, Stepped, FlowStep and EoTest. The rest of the codebase is moving each family to a single name. Oscillatory, Dynamic, TimeSweep and TestOscillation are all becoming Oscillation, and tests and other components are being updated to match. This switch is one of the places still using the old labels. The plain fix is to rename each case label and leave the converter bodies and casts alone. I am not adding aliases or a mapping table, because the goal is to remove the duplicate enum members, not hide them.

One risk is that two of the old labels might now resolve to the same canonical value, which C# rejects as duplicate case labels. So I need to check that Oscillation, Conditioning, Step, Flow and EndOfTest are each distinct. I also need to confirm that the "other" case's label still exists. A test should build a G2 procedure whose step uses ProcedureType.Oscillation with OscillationRampType.Frequency, convert it, and assert that the oscillation converter handles it. It should also cover at least one of the other families.